The relation table no longer compiles against the reworked data layer. The relatives source has lost its optional facts lookup callback, and a union now holds a single partner id in place of a list of partners. The table should keep loading a row's facts off the UI thread. It should still treat an unknown person as gone from the tree, and still word recorded partners correctly under the new model.

Today the row's facts are fetched by wrapping `_relatives.FactsOf?.Invoke(row.Person.Id)` in `Task.Run`. A null comes back either when `FactsOf` is unset or when the id is unknown, and both cases are shown as the person no longer being in the tree. The relatives source now offers a `ReadFacts(id, token)` call that is already asynchronous, so I await it directly and drop `Task.Run`. I pass `CancellationToken.None` because the surrounding method has no token to forward. The only null case left is an unknown id, and the comment should say so. `ConfigureAwait(false)` stays, and row state is still touched only inside `_onUiThread`. I should probably check that `ReadFacts` itself keeps the work off the UI thread.

For the recorded-partner wording, the check changes from "any union has a partner entry with this id" to "any union's `PartnerId` equals this id". Parent, child and sibling checks stay as they are. A test should pin down two things: that an unknown id yields the "not in tree" state, and that a union whose `PartnerId` matches produces `RecordedPartners`.